The SVG output writes each page's symbol with a lowercase "viewbox" attribute. SVG attribute names are case-sensitive and the standard name is "viewBox", so viewers and XML tools ignore the page's coordinate box. Each page's symbol should carry a proper viewBox holding its paper size, so pages scale correctly and tools reading the attribute by its standard name find it.

When the document is written, each page becomes a symbol element. A String.Format call fills in "0 0 width height" from p.PaperSize, and the page number goes into the cellReportPage id. The attribute name in that format string is spelled "viewbox". SVG is XML, and the spec defines the attribute as viewBox with a capital B, so the lowercase form is just an unknown attribute. A renderer then has no coordinate system for the symbol, and a query for "viewBox" through XDocument returns null. The values themselves are right. The fix is to correct the spelling in the format string and leave the numbers and the other attributes alone. I'll also fix the two comments that say "viewbox" so the code and its notes agree.

A test should load the written file, take the single symbol element and check that its "viewBox" attribute equals "0 0 595 842" for a 595 by 842 page. That pins down both the name's case and the value order. The root svg element still takes its width and height from the first page only, and that doesn't change. A page whose PaperSize was never set would still get "0 0 0 0", because the size stays 0 by 0 until it is set.